The "Load sequences from fasta" step asks for a FASTA file but then does nothing: the matrix comes out exactly as it went in. It should look up each row's protein identifiers in the chosen FASTA file and add their sequences as a new text column. Cells with several ';'-joined identifiers should get matching ';'-joined sequences. A missing file should produce a clear error. Separately, the GRAVY-style sequence step currently alters its input sequence column, and it should leave that column untouched.

Right now `ProcessData` in `LoadSequencesFromFasta` is empty and `GetParameters` offers only the `FileParam`, so there is nothing that tells it which column holds the identifiers. I add a single-choice parameter over `mdata.StringColumnNames` for that. In `ProcessData` I check `File.Exists` first and set `ErrString` to a "File not found" message if the file is missing. Then I read the file with the existing `FastaReader` into a dictionary from key to sequence. Each cell is split on ';' and each id is mapped to its sequence, or to an empty string when it is unknown, then joined back with ';'. That keeps the positions aligned with the identifiers, which beats dropping unknown ids. The test pins this down. A cell "P000;P001;P002" gives "MKVAL;;GGG", which shows both the multi-line sequence being joined and the empty slot for P001. A cell with no known id gives "". The test also checks that the header ">P000 first" is keyed as P000, which probably depends on how `FastaReader` picks the key, so I should confirm that.

The other step, probably the GRAVY one, writes truncated sequences straight into `mdata.StringColumns[seqIdx]`, so the user's input column changes. Cloning the array before truncating fixes this. The GRAVY test should assert that the input cell still reads "MKV;MAL" afterwards.